This window no longer builds. Several shared types it relies on have had members renamed: the USB access-mode enum, the frequency-response line-type enum, and the global variable keys. The file-dialog extension and filter are also no longer reached through `AutoFrequencyResponseMeasurementWindow`. Sibling frequency-response windows are being moved to the new names, and this one has to follow. The window should compile again and behave as before. That means reading the special inertia value, opening measurement files with the right extension and filter, parsing line types from settings, and reading the setting file for the current device function and model.

The window still refers to members that are gone from the shared types:
- The inertia readout calls `usb.ReadLongData` with `Usb.AccessModeCheck.Read`. It scales the result by 1e-05 and formats it "F5".
- The open-file dialog takes its `DefaultExt` and `Filter` from static members on `AutoFrequencyResponseMeasurementWindow`.
- The line-type parser compares against `LineTypes.Bold` and `LineTypes.ThickYarn`.
- `ReadSettingFile` looks up `GlVarsKeys.Function`.

Because those names are no longer there, the project stops compiling at these spots. The fix is to point each one at its current name: `AccessModeCheck.AccessFollow`, `LineTypes.LineBold` and `LineTypes.LineThick`, and `GlVarsKeys.DeviceFunction`. The dialog should use `this.FILE_EXTENTION` and `this.FILE_FILTER`. Those are probably instance members on this window or its base, so I should confirm they carry the same values the auto-measurement window used.

I am choosing plain renames over local aliases or compatibility shims. The sibling windows are switching to the same `LineBold`/`LineThick` names, so consistency across the frequency-response windows matters more than keeping old spellings alive. I still need to check that `AccessFollow` really means the same read access as the old `Read` member. If it behaves differently, the inertia readout's error path would be reached more often, and that path lives in the catch block. `DeviceFunction` also needs a check that it keys the same global value as `Function` did, or the setting file lookup would pick the wrong node.

One edge case is the line-type parser. Its fallback compares the source string against the enum member's `ToString()`. After the rename, the enum-name strings it accepts are now "LineBold" and "LineThick", not "Bold" and "ThickYarn". The fixed English captions "Bold line" and "Thick yarn line" stay accepted. Whether stored settings ever hold the bare enum names needs a look. If they do, they would now fail to match, and the parser would return false.

A test should build the window, feed "Bold line", "Thick yarn line" and the new enum names to the parser, and confirm the resulting `LineType` and the returned flag. It should also check that the open dialog's extension and filter are unchanged.